The DPD courier data-access code has small bits of needless noise: values read into a temporary and then copied, a DataTable created only to be overwritten at once, and redundant casts. Please tidy these spots so the code is easier to read and maintain, without changing behaviour. Callers must see the same results.

Today the label reader casts reader["Etykieta"] to byte[] into a local etykieta and then copies it to ret. The confirmation reader does the same with wynik and plikWe. DajKraje, DajWaluty and DajUslugi each build a new DataTable and then replace it with the result of Pomocne.Pomocne.Result, so the first allocation is wasted. The name and code lookups write (object)sNazwa ?? "" and (object)sKod ?? "". Both operands are already strings, and AddWithValue accepts object, so the cast adds nothing. I will assign and return directly and drop the casts.

None of this should change behaviour, so the edge cases just need to come out the same. A null sNazwa or sKod must still be sent as "", because the comment explains that a null Value is not sent to the server. A DBNull in Etykieta or Potwierdzenie still throws on the cast as before. The unused ileBytow read stays as it is, since that is out of scope here. Other files probably hold similar patterns that still need a look. A test should pin that a null name still finds the row stored under "", and that the label bytes come back intact.